When no export method can be determined for a Subiekt nexo document, the export should stop with a clear error. Today it does not reliably stop. The after-scan flow should show "Brak wyznaczonej metody eksportu". Eksportuj and EksportujPolaczony should throw the "method not determined" error. These guards test for a different enum value than the one the method-determination logic returns for "no method", so that case can slip through into the export. The guards should recognise the real "no method" value so users get the intended message instead of a failed export.

The after-scan path calls WyznaczenieMetodyEksportu on the first document and checks the result against MetodaEksportuEnum.Wybor. Eksportuj and EksportujPolaczony make the same check and throw KomunikatZOpisemExceptionFactory.SubiektNexoNieWyznaczonoMetodyEksportu. The method-determination code, probably the one called here, never returns Wybor for "nothing chosen". When the preselected method is missing, when a selection dialog is closed without a choice, or when no rule matches, it returns the "no export" member, which is now named MetodaEksportuEnum.Brak in place of BrakEksportu. So the sentinel and the guards disagree. A missing method reaches Eksportuj unrecognised, and the comment says Eksportuj would throw on it.

The fix is to make all three guards compare against MetodaEksportuEnum.Brak, the value the determination actually produces. I could make the guards accept both Wybor and Brak, but that keeps two meanings for "no method". Checking the single sentinel keeps the producer and the consumers in step. The enum is being reorganised in other places too: GLS ShopDelivery, InPost ShipX, Paczkomaty, DPD and WZA members get new names. So whether Wybor still exists, and whether any caller still passes it, needs a look. If such a caller remains, it would no longer be stopped by these guards.

Tests should cover three things. First, a document whose method resolves to Brak must make the after-scan flow call ShowError with "Brak wyznaczonej metody eksportu" and title "Eksport po skanie", and it must not export. Second, Eksportuj and EksportujPolaczony called with Brak must throw the "not determined" exception before any other work. Third, a valid method such as Paczkomaty or DPD must still go through the normal export path.